The serializer for AutoScrollController still gates its properties on PropertyScope.Complete and PropertyScope.Prototype. Those names no longer line up with the scope names used across the other serializers, which now speak of All, Instance and Class. The mix of old and new names probably means the code no longer builds against the current enum, and it makes it hard to tell which scopes carry which data. The serializer should use the current scope names while keeping exactly the same scopes writing and reading this block, so existing saved data stays readable.

Right now both Read and Write for AutoScrollController run one block only when SerializingScope is Complete or Prototype. That block covers CanApplyPassiveSpeed as a bool, then three Vector3 values as X, Y, Z floats, and the comment in Read counts 37 bytes before the layer count. The sibling serializers use a mix of names. Some still use Complete, Prototype and File, and some use Local and Templates. I am moving them all onto All, Instance and Class. The enum itself probably now exposes only those names, so the old references have to go everywhere at once.

For this file the mapping is Complete to All and Prototype to Instance. It is a rename, not a new rule. The block must appear in exactly the same scopes as before, or data written earlier would be read out of step. I considered folding the two-way test into a helper, but the generated style elsewhere keeps the explicit two-comparison form, so I keep it. Read and Write must test exactly the same pair. If they differ, one side skips the bool and the 36 float bytes and the other does not, and every field after that is misread. I also need to check the other serializers, which now use the new names, and I still need to confirm what the enum's underlying values are.

A test should round-trip an AutoScrollController under All and under Instance and check that CanApplyPassiveSpeed and the three vectors come back unchanged, with 37 bytes before the layer count. Under Class, the block should be neither written nor read.